The popup's IsOpen is re-set from whether Core is non-null on every one-second timer tick, forever, after Core first changes. It should only be evaluated once, about a second after Core changes, so that a later manual close is not silently reopened.

The DispatcherTimer is built with a 1000 ms interval on this element's dispatcher, and OnCoreChanged starts it. OnTimer just sets IsOpen to Core != null. Nothing ever stops the timer, so after the first change it keeps firing every second and keeps forcing IsOpen back to true while Core is set. Any close by the user or by other code while Core is set is undone within a second. The intent is clearly a one-shot delay: show the popup shortly after Core changes.

The smallest fix is to stop the timer at the start of OnTimer and leave OnCoreChanged as it is. I don't replace the DispatcherTimer with a Task.Delay. Restarting it on each Core change already gives debouncing for free. If Core changes again before the tick, restarting probably resets the interval; that needs a check in OnCoreChanged. I'll update the constructor comment to describe the single tick. A test should confirm that IsOpen is set once after a Core change and is not set again after a manual close.